The custom list view's sorting code repeats a needless cast every time it builds its item comparer: in the Sorting setter, the column-click handler and the sort-column setter. It is clutter that makes the sort logic harder to read. Tidy these spots without changing how sorting behaves.

In three places the list view builds a fresh ListViewItemComparer: the Sorting setter, the column-click handler and the setter that stores nCurrentSortColumn. Each passes the column and a sort direction, then calls Sort(). Each time it casts Sorting to System.Windows.Forms.SortOrder. Sorting is probably already that type, since the setter hands its value straight to base.Sorting. If so, the cast does nothing. It only suggests a type conversion that never happens. The comparer and the resort stay the same, so I drop the cast and pass Sorting directly. This fits the clarity-only renames made in nearby files.

Before I rely on that, I need to check two things. First, that this class's Sorting property is declared as System.Windows.Forms.SortOrder and not some other enum. Second, that no type named SortOrder in the Common namespace would change which comparer constructor gets picked. If either check fails, the cast matters and must stay. Behaviour should not change. A test should confirm that ascending and descending order, clicking a column header and setting the sort column all sort the items exactly as they did before.